The PvP lobby has no real coverage for two flows. The first is the first-visit tutorial: slides and messages lead into team editing, saving the team records the lobby's tutorial step, and the entry tutorial follows. The second is a league change: the lobby shows a panel with the old and new league exactly once, and after that the help slides and the reward dialog open correctly. Today the only thing near these flows is an exploratory class driven by an environment variable, which asserts nothing. Regressions in either flow would go unnoticed, so both need proper tests.

The test file currently ends with a second class, PvpExplore, next to PvpTests. It starts at TutorialFlag.SlideshowPvpEntry, enters the lobby, saves a team, and then runs whatever semicolon-separated commands are in PVP_CMDS, printing each result and a PvP summary to the test output. It is a probing tool that happens to be written as a test. Without the variable it does almost nothing and asserts nothing, and its output depends on the environment. I want to replace it with two deterministic facts inside PvpTests, using the helpers that class already has: AtHome, Lobby and SaveTeam.

The first test covers the first visit. It starts earlier, at TutorialFlag.EndComment, so the lobby tutorial has not been seen yet. It waits for the lobby's greeting label and taps Lock through the messages until the prompt to tap the team edit appears. It then taps EditTeam and SelectTogether and checks that PartyBandSelectPvpScene opens. Going back with OnTapBack should return to PartyEditPvpScene, not jump elsewhere. After SaveTeam, the message that the team is complete and the entry is done should appear. The test asserts that the player's summary records the SlideshowLobby step, by reading the character at its index minus one, and that no "error " text appears in the screen shown with the final message. That pins the hand-off from the lobby tutorial to the team edit and back. It also pins that the step is sent when the team is saved. The tutorial's end in the lobby is not enough.

The second test covers a league change. The server side probably needs a way to move a player's league, which I call MovePvpLeague here; whether it exists on the test server, and what its argument of 2 means, still needs a look. After the move, leaving to MypageScene and re-entering the lobby should show PrevRank as Eリーグ and CurrentRank as Dリーグ. I let the panel's animation run before tapping RankChangeClose, then check that the close button is gone. Re-entering the lobby once more must show the caption Dリーグ and no PrevRank. That covers the "once" part, which is the edge case most likely to break if the seen league is not stored. The same test then opens Help and expects TutorialScene, and opens Reward and waits for the tab set. It checks that Tab_00 is shown and Tab_01 is not, which matches what I expect the dialog to show for this player's league. The exact rule for which tabs appear should be checked against the reward dialog code.

I use the small Session.Run pauses, 3 seconds and 0.5 seconds, instead of waiting for a label to vanish. The assertion is about absence, and there is no text to wait for. Plain asserts would give no context, so I use Assert.False with the shown text as the message, which prints the screen when a check fails.

Other parts probably change with this. The lobby probably has to remember the league it last showed, the tutorial step has to be sent on save, and the server helper has to be added. Removing PvpExplore also means nothing else should depend on PVP_CMDS.